Guests walk the walkway network only from node to node. A route stops at the node nearest the goal instead of at the goal itself, so a guest sent to a bench or bed inside a house stops on the walkway outside and never gets to the use point. A guest standing off the walkways also heads straight for the first node, which can take it through walls. Routes should finish at the exact point asked for and begin from where the guest is. The off-walkway stretches should keep to walls and go in and out through doors. When no such way exists, the route should report no path.

Today `RequestRoute` picks the non-navigable-filtered nodes nearest `from` and `to`, finds the shortest chain of segments between them, and returns just those node positions. The route is cleared when the nodes are not joined. Nothing connects the caller's real start or goal to that chain. The guest therefore stops at the goal node, short of the object's use point. If it starts somewhere off the walkways, whatever follows the route takes it in a straight line to the first node, walls or not. The guest test now puts a door in the house wall and checks that a resting guest is close to the use point when its rest need fills. The node-only route cannot pass that.

The scene already has a grid pathfinder in `WorldNavigation` that respects walls and openings. I'll use it for the two loose ends instead of writing a second wall-aware search in this service. The service gets a serialized `navigation` field, auto-found in `Awake` like `paths`. A private `Leg(point, node)` rebuilds the navigation if dirty and takes the graph's ground level. It runs `Pathfinder.FindPath` from the point's cell to the node's cell and returns the cells. It drops the node's own cell, since the node position is already in the route, and puts the exact point in place of the first cell. I always search from the loose point toward the node, even for the tail, and reverse the tail afterwards. The reason is that a point sealed in by walls should fail at once, not after the search floods the whole open area from the node side.

The head leg only applies when the start is off the walkways. I decide that with `navigation.OnPath` on the floored x and z of `from`. A guest already on a walkway keeps the old behaviour of joining at the nearest node. The tail is skipped when `to` equals the goal node's position exactly. If either leg returns null, I clear the whole route so `HasPath` is false. A route that silently stops at a wall would be worse than none. When there is no `WorldNavigation` at all, `offWalkway` comes out true, and `Leg` just returns the point itself. The route then ends at the goal and starts from the start in straight lines, which still beats stopping at a node.

Edge cases. When the point and the node share a cell, the pathfinder probably returns a single cell. I only drop the last entry when the leg has more than one, so that single cell is kept and replaced by the point. Every leg is searched at `GroundLevel`, so goals on other floors are not handled here. That is probably fine for guests for now, but it is worth keeping in mind. I need to check that `CellOf` and `FindPath` take the arguments I expect, and how `FindPath` treats a start cell inside a wall.

The test should still assert that a route through a node marked non-navigable has no path. A new guest should spawn near the entry. After its rest need is zeroed, the guest should reach the rest object through the door and fill the need within the frame budget. Its horizontal distance from the object's use point at that moment should be small. The test also checks whether the guest later leaves.